The ad controller puts single-statement `if` and `else` bodies on the same line as the condition, without braces. This does not match the braced style used elsewhere in the project, and it makes it easy to add a second statement that silently falls outside the condition. Every conditional body should be braced and on its own line. Behaviour must stay exactly as it is.

Today the controller has several one-line conditionals. The banner setup picks Show or Hide from `isBannerShown`. The `OnAdRewarded` handler calls `onRewarded` if it is set. The `OnAdClosed` handler calls `onCloseWithoutRewarded` only when no reward was granted. `ShowBanner` and `HideBanner` guard against a null `bannerView`. None of these is a bug, but the closed handler shows the risk well: its guarded call is followed by `LoadRewardBasedVideo()`, which must run whether or not the condition holds. If someone later appends a line to a braceless body, that line runs unconditionally and the mistake is easy to miss.

I'm expanding each of these into a braced block on separate lines rather than switching to null-conditional invocation such as `?.Invoke`. That would change more than formatting, and it might not fit the C# version this project targets. Flag assignments, the order of calls, and the unconditional `LoadRewardBasedVideo()` after the close check all stay where they are. No test should notice any difference. The useful check is that existing behaviour still holds: the banner's visibility follows `isBannerShown`, and the close callback fires only when no reward was granted. The other files changing alongside probably get the same treatment, which I still need to confirm.